The table-list and race scene tests are unreliable. They check the screen right after fixed short waits, so a slow frame fails them. The step where a second player takes a desk logs that player in through the same client the screen uses, so the screen player's session is no longer the one on screen. The race test also stops once the round starts, so the payout, the collect steps and the way back to the table list are never tested. I want these tests to hold up on a slow machine and to play a race round through to its end.

Today the table-list test moves through the pages of desks and, after each click and a fixed `wait 0.1`, checks the result at once with `Assert.True`: the page label "1/30", the count of nine `styleNormalTable` desks plus an occupied one, "2:bob", "30/30" with "300", and "29/30". Any frame that draws late fails the test even though nothing is wrong. The fix is to turn each of these into `WaitFor`, which calls `player.Frame()` until the condition holds or the time runs out. The checks that something is absent, the missing left and right arrows, stay as plain `Assert.False`, because polling for an absence passes at once and proves nothing. I also drop the `Shows("Button", "")` part of the desk-count check. It is not what that step is about and it only adds another thing that has to be drawn in time.

The carol step is the deeper problem. `Net.Login("carol")` followed by `choseGameDeskToEnter` and an `Until` on `ClientHandle.Instance.GetCurrentDeskId() == 281` shows that carol is being driven through the game's own handle. So at that point the screen player's handle probably belongs to carol, and the test no longer shows what alice sees. I need carol on a connection of her own, logged in and sending the packet that picks desk 281 in game 3. A helper in the shared `Net` class for this "other player" fits well, since other tests may need it too. After that, I stop sleeping half a second. Instead I wait until the desk tile at the spot I click, around x 85 and y 122, is drawn with `styleOccupyTable`. Only then do I click it and check that the scene stays `monkeytable` and that the label reads "281:carol".

For the race test, a round can only be followed to its payout if some bet wins. The comment I am adding says that one of banker, tie and player wins every round. So beside the first bet, which takes the credit from 1000 to 950, I place two more, which should leave 850, and that covers all three. Then I start the race and wait for a result text area holding a "-", allowing a long timeout since the race takes time. Next I wait for the `Restart` style and read `getPlayerMoney()` as the amount paid. A click has to bring that amount onto the button, and a second click has to return to the start state, with `startButton` and the label at 605,220. The exit at 778,28 must then lead back to `monkeytable`.

With so many more `WaitFor` calls, the failure message has to say which one failed. I plan to add a caller-line parameter to `WaitFor` in `PlayerSession` and put the line number into the message. The timeouts for the result and restart need to be longer than the default 10 seconds.